When an item is read from a stream and saved to a temporary file, the code calls Read only once and ignores its result. A short read leaves the file partly zero-filled with no error raised. The whole item should arrive intact, and a stream that ends too early should fail loudly.

Right now the code allocates a buffer of `size` bytes, makes one `stream.Read(bytes, 0, size)` call, and hands the buffer to `File.WriteAllBytes` before building an `ItemMoniker` whose `Location` points at that temp file. The comment already admits that Read can return fewer bytes than asked for and that the return value goes unchecked. Stream types that deliver data in chunks can do exactly that. The tail of the buffer then stays zero, and a corrupt file gets written with nothing to signal it.

I'll loop on Read, advancing an offset by each returned count until `size` bytes are in. If Read returns zero or less before then, I throw `EndOfStreamException` so truncated input fails instead of being written. Because this sits inside the existing try block, the exception reaches whatever handling follows, which still needs a look to confirm a partial temp file isn't left behind. A test should feed a stream that returns data in small chunks and check the file matches byte for byte. A second test should use a stream shorter than `size` and expect the exception.